When a header row used as field names repeats a caption three or more times, the repeats after the first all get the same name. For example, three "Ref" columns become "Ref", "Ref1", "Ref1". Each repeated caption should get a unique, increasing suffix ("Ref", "Ref1", "Ref2") so that every source field can be mapped separately.

When HeaderAsFieldName is set and XLHeaderRow is at least 0, the loop over srcDt.Columns fills listColumns. A blank header becomes Field plus its position. A caption that repeats an earlier one, ignoring case, gets counter appended. The trouble is that counter is reset to 1 at the top of every iteration, so every duplicate gets "1". The comment describing the behaviour says a repeat gets "1" appended, and its example shows only a single repeat. The third "Ref" becomes "Ref1" again, and that clashes with the second.

The fix is to set counter to 1 once, before the loop, rather than on every column. The duplicate branch probably still increments it after use, so successive repeats get 1, 2 and so on. The counter is then shared across the whole row, so the suffix counts repeats so far. I will reword the comment to say that, using "Amount", "amount", "AMOUNT" as the example. A test should build a sheet with "Ref" in three header cells, retrieve it, and check that the source field names read "Ref", "Ref1", "Ref2".